Some calls on the human AI animated model need arguments that carry nothing. Callers of `StartIdle` usually pass an angle of zero, and callers of `DoReload` often pass a null end-callback. Both read as noise at every call site. I want to call `StartIdle` with just a pose and `DoReload` with no arguments, and get the same behaviour as passing those values by hand. The parameters of the grenade-throw start and end calls should also be renamed to the naming their callers use. Which animation plays must not change.

`StartIdle(pose, angle)` switches on the pose and also takes an angle that callers usually pass as 0.0f. `DoReload(onEnd)` crossfades the reload clip on the upper-body layer and stores `onEnd` in `_onEndDelegate`, so callers with nothing to be notified of pass null. Neither placeholder carries information. Giving `angle` a default of 0.0f and `onEnd` a default of null removes them at the call sites, and code that still passes them explicitly keeps compiling and behaves the same. I prefer defaults to extra overloads because overloads would double the surface of a class that is already large. Before adding defaults I need to check that no other `StartIdle` overload already takes a single pose, and no parameterless `DoReload`, because that would make calls ambiguous.

The grenade methods `DoGrenadeThrowStart` and `DoGrenadeThrowEnd` pick a clip from two flags. The second flag chooses the long clip over the close one. The first flag, when true, overrides that choice with the "Themself" close clip. The callback is stored as the end delegate. I am renaming `forThemself` to `partOfMovementHuman`, `longDistance` to `partOfMovementAllyHuman`, and `onEnd` to `notifyDelegate`, probably so they match the terms used where these methods are called. The logic and the order of precedence stay exactly as they are; only the names change.

The main risk is callers that pass these arguments by name, such as `longDistance:` or `onEnd:`. Those calls would stop compiling, so I need to search for them across the project. A test should check that `StartIdle(pose)` behaves like `StartIdle(pose, 0f)` for each pose. It should check that `DoReload()` leaves `_onEndDelegate` null. For the grenade calls, it should cover all four flag combinations and confirm the Themself clip wins whenever the first flag is true, and the long or close choice otherwise follows the second flag.